In the user access tree's Operations folder there are two waybill import entries, "Import Waybills" and "Import Received Waybills", but both carry the same command ID. Administrators cannot grant or revoke access to each import separately. Each entry needs its own distinct permission.

In the OperationsFolder block of UserAccessManager, the node labelled with Core.GE.Resources.ImportWayBills is built with CType(NavigationBarCommands.ImportReceivedWayBills, Short). The sibling node labelled ImportReceivedWayBills uses that same value, so two tree nodes map to one command ID. Any permission set on one node is really stored against the received-waybills command. The plain waybill import has no identity of its own in access control. This looks like a copy-paste slip.

The fix is to give the NavigationBarCommands enum a dedicated ImportWayBills member with value 326, next to ImportReceivedWayBills = 328, and point the first node at it. Reusing an existing member would just move the collision somewhere else. I still need to check that 326 is not already taken, and that the navigation bar dispatches 326 to the waybill import. Existing stored permissions keyed on 328 probably only cover received waybills after this, so users may need the new right granted. A test should assert that every node in the tree has a unique command ID.